The FedEx request manipulators call GetOrCreate through ExpressionExtensions, but that helper works on an object and a property selector, not on expressions as such. Call sites should use the class where it now lives, ObjectExtensions, so every manipulator is consistent and compiles against the current extensions.

In PrepareProcessRequest, this manipulator sets MasterTrackingId on the request's RequestedShipment. It gets that object through ExpressionExtensions.GetOrCreate(request, x => x.RequestedShipment), which probably returns the existing RequestedShipment or creates and assigns one. The TrackingId it builds takes FormId from shipment.FedEx.MasterFormID and the tracking number from FedExServiceRules.ApplyDash. GetOrCreate is now called through ObjectExtensions, so I only change the class name at the call. The arguments and the behaviour stay the same. I keep the explicit static-call form rather than extension syntax so this file matches the other manipulators.

The same switch is needed in the other manipulators, such as ValidateRequestShipment and the special-services one. EnsureArray still lives on ExpressionExtensions, so those calls stay as they are. The existing tests should still show two things: a null RequestedShipment is created, and MasterTrackingId gets the dashed tracking number and the master form ID.